The segue editor is hard to work with from the rest of the application. Other parts of the assembly cannot tell it that the user is active. It only sees media through the base interface. Its multi-station voice-track list uses a collection type that callers do not build. I want it aligned with its callers so activity tracking and station setup work.

Today SegueEditor keeps _Media as MyriadDatabaseCore6.Media.IMedia, the base interface. MultiStationVtStations is declared as an ObservableCollection of MultiStationVtStationItem. UpdateUserLastActive is Private, so only SegueEditor itself can raise UserActive. MyriadDatabase already holds a concrete MyriadMedia, and MediaBasic hands back the same object typed as IMedia. Storing the concrete MyriadMedia lets the editor reach members that the base interface probably lacks. To do that, wherever _Media is assigned has to give it the concrete object, not MediaBasic. Making UpdateUserLastActive Friend, not Public, lets other types in the same assembly report activity without widening the public surface.

Changing the station collection to a List is the riskier part. A List raises no change notifications. That is fine if the property is always set as a whole new list. It breaks bindings if anything adds or removes items after binding, so those call sites still need checking. A test should confirm three things: the editor loads with a supplied station list, the selected station still binds, and calling UpdateUserLastActive from outside raises UserActive exactly once.